Some local variable names in the Swivel client code are confusing or break the naming style of the rest of the codebase. Examples are p_username, server_cookies and index1. Readers have to work out what each one holds. I want these locals renamed to descriptive camelCase names in this file, in line with the matching cleanup elsewhere in the project. Behaviour must not change at all.

In this file, three methods use locals whose names either don't follow the camelCase style or don't say what they hold. The attribute-probing loop keeps the result of GetUsernameByAttribute in p_username. The OWA logon helper keeps response.Cookies in server_cookies and rejects the logon when that collection is null or has fewer than two entries. The suffix-stripping helper keeps the result of IndexOf('@') in index1 and returns the name unchanged when that value is 0 or less. I'll rename them to foundUsername, serverCookies and suffixIndex, since those names say what each holds. The settings, logging and config-writing files are getting the same kind of cleanup, for example altServers becoming servers and newFile becoming backupFile.

This is a pure rename. Each variable is local and only used within the few lines around it, so nothing outside its method can be affected. The conditions, the "insufficient cookies" error text and the return values all stay the same. A test would only need to confirm that existing behaviour holds: an "@" at position 0 or missing entirely leaves the name as it is, and a cookie count below two still returns null.